The UI tests cover only the searchable calendar from the splash screen's menu. Opening the micro calendar through its menu item is never tested, so breaking that item would go unnoticed. The calendar test should also check that the micro calendar's menu item opens its window.

The test SearchableCalendarSelectsATypedDateAndRefusesText clicks SearchableCalendarToolStripMenuItem on SplashScreen1 and finds the open Form6 through Ui.OpenForm. It then checks that refused text produces a single dialog message and that the typed date 2007-03-14 ends up as SelectionStart. The neighbouring test classes are being moved in the same direction. Wizard, browser, settings and menus tests stop calling Show on the forms directly and click the matching SplashScreen1 menu items instead, so the wiring from menu to form gets exercised. Nothing exercises the micro calendar entry yet.

I could write a separate test for it. But the micro calendar check is small, and it sits naturally next to the other calendar. So I'll append it to this test: click MicroCalendarToolStripMenuItem1 and assert that Ui.OpenForm finds a Form9. The old name then no longer describes the test, so I'll rename it to say that both calendars open and that the searchable one selects a typed date. The assertion only pins down that the menu item opens the form, not anything about the form's behaviour.